The static event on UCPlanHallManager that fires after a plan publish finishes is spelled "MyselfPublishCompelated". Anyone subscribing from other code has to type the misspelled name, which looks wrong, is hard to find by search, and spreads the typo. Please fix the event's name to the correct spelling "MyselfPublishCompleted" so subscribers can use it.

The event is declared as a public static EventHandler of PublishEventArgs, documented as raised after plan publishing completes. Two code paths use it in the same way. The static publish method and the instance AutoPublish method both return early when the event has no subscribers, so nothing is computed without a receiver. Each then raises it with a PublishEventArgs carrying IsAll, HallIds and Records. The static path passes null as sender, and AutoPublish passes this with IsAll forced to true. The only problem is the spelling of the identifier. Behaviour stays correct.

I plan a straight rename of the declaration and the four references in this class: the two null checks and the two invocations. I will not keep an obsolete alias under the old name. A static event alias would need custom add/remove accessors forwarding to the new one, which adds clutter for a typo. Because the event is public and static, subscribers elsewhere in the solution probably use the old name with +=. I still need to search the whole solution for "MyselfPublishCompelated" and update each subscription, or the build breaks. External assemblies compiled against the old name would also break, so that needs a check. A test only has to confirm that subscribing to the new name still receives the event from both publish paths, with the same sender and IsAll values as before.